Code around the versus screen, PvP faction picker, game-over flow and hero select refers to factions and PvP modes by several different names (PLANT, PLANTS, PlantFaction, ZOMBIE, NONE, Neutral; Pvp, PvpDuelRanked1v1, PvpMatchmakingRanked, PvpFriendlyChallenge). The enums need one consistent set of names, and every caller should use them so the project builds and ranked and faction checks keep behaving as they do now.

Right now the versus screen compares against FactionType.PLANT, and returns FactionType.ZOMBIE or PLANT, to pick the battle board, the opposing faction and the attach points. Other callers use PLANTS/ZOMBIES, PlantFaction, NONE and Neutral for what are probably the same values. PvpMode is just as scattered: rank display checks PvpDuelRanked1v1 or PvpMatchmakingRanked, while the game-over flow checks Pvp and PvpFriendlyChallenge. I'm settling the enums on Plants, Zombies, None and All for factions and Ranked and Challenge for modes, and updating every reference rather than leaving aliases. Aliases would keep the drift going. The enum definitions themselves live elsewhere and still need a look to confirm they expose exactly these members.

The semantics must not move. GetOpposingFaction still sends Plants to Zombies and every other value, None and All included, to Plants. Hero select treats All as "show all heroes", as Neutral did before. The two old ranked modes fold into a single Ranked check in the rank-display method, so I should confirm nothing else depended on telling them apart. I'm also moving the layer helpers to UIUtilities calls while in the attach-view code. Tests should pin the opposing-faction mapping, the board-name choice per faction, rank shown only for Ranked PvP, and a new PvP game offered after Ranked or Challenge.